The T9 client's key-handling code in the main window has built up clutter that makes it harder to read than it needs to be. This includes redundant parentheses around Substring and Split arguments, ToString() called on values that are already strings, and throwaway locals that only carry a value straight into MyTextBox.Text. The delete, toggle and space handlers should read cleanly while behaving exactly as they do now. The same text should appear in the box, and the same key sequence should be loaded into the model. This makes later work on predictive mode less error-prone.

Right now the delete path trims KeyPressSeqString in one of two ways. One branch drops the last character with Substring(0, Length - 1). The other decrements KeyPressSeqInt and cuts the string to that length. Both then rebuild KeyPressSequence and call model.LoadValidWords(KeyPressSeqString.ToString()). KeyPressSeqString is already a string, so the ToString() call does nothing, and the parentheses around the Substring length argument do nothing either. The toggle handlers store the result of model.Toggle or model.ToggleWithSpaces in a local called finalString and then assign it to MyTextBox.Text. The space handler copies the text into tempText, appends a space into finalString, and writes it back. The Split call is also wrapped in parentheses it doesn't need.

Nothing here is broken. The problem is only noise, and I want each statement to say directly what it does. I'll pass KeyPressSeqString straight to LoadValidWords, drop the extra parentheses, and assign the model's toggle result directly to MyTextBox.Text. The space handler becomes a single read-append-write of MyTextBox.Text. I'm deliberately not touching the surrounding logic. That covers the ToggleChecker local set to 1, the comment noting that Delete does nothing when the last word has no digits, and the Math.Min clamp when slicing tempString. Changing any of those would be a behavioural change, not a cleanup.

The edge cases stay exactly as they are. Substring(0, Length - 1) on an empty KeyPressSeqString throws with or without the parentheses, so whatever guard exists above it still has to be what prevents that. Inlining the assignments keeps evaluation order the same: the model is called first, then the text is set. The space handler still reads the current text before appending. There are no other callers of the removed locals, because they were all scoped to their own blocks.

Tests should pin behaviour, not structure. Deleting a digit in predictive mode should leave the same shortened sequence and the same suggestions loaded. Toggling with and without spaces in the text should produce the same MyTextBox.Text as before. Pressing space should append exactly one space and reset ToggleCounter to 0.